When a hole is dug in the terrain, the vertex normals around it come out lopsided. The slope on one side leans differently from the mirrored slope on the other side. Normals should lean symmetrically on both sides of a dug hole so the lighting looks consistent.

The normal calculation in T_Mesh compares verts[id].x + pos.x + 1 and verts[id].z + pos.z + 1 against tLenght. It uses those checks to decide whether a neighbour exists on the upper side. Nothing in this class ever assigns tLenght, so it stays 0. Both upper-side conditions are then false for every vertex, and the normal is built only from the lower neighbours. A flat-bottomed hole therefore gets asymmetric normals. The existing comment at that check already says as much.

I will read the length from the terrain in Initialize, using tterr.GettLenght(), right after pos is captured. The edge checks then see the real terrain size. I could instead query tterr each time a normal is computed, but that is a call per vertex for a value that probably does not change, so caching it once is simpler. I will also remove the stale comment.

For the test, I start a level and find a spot where the 5×5 block of grid cells around it is all zero, staying clear of tile borders. I dig there with MeshUpdate and call UpDateNormals. The normals of the vertices just left and right of the hole should then mirror each other in x and z, and the right one should lean in the negative x direction.